The TCP listener tab in the UDP tool does nothing useful yet. The receive button has no default colour, and the interface dropdown is empty, so the user can't pick an address or listen on every interface. No reply format is chosen at start-up. Messages from connected clients never show in the list, and server errors go nowhere. The tab should be usable like the UDP listener: pick an interface, start listening, see each incoming message with its sender, and answer it with text, hex or the contents of a file.

Right now the UcTcpListener constructor only calls InitializeComponent. Server_ResultEvent and Server_ErrorMsgEvent exist but have empty bodies, so whatever the TcpServer raises is dropped. The server reports the sender address, a UTF-8 Data string and the raw ByteData for each read. Its awaits keep the caller's context, so if Start is called from the UI thread these handlers probably run on that thread. I think that means I can add to an ObservableCollection bound to lstView without dispatching, but that is worth confirming when I wire up Start.

In the constructor I'll set the default and active brushes for btnRecv_Start and bind lstView to a fresh ObservableCollection of ListBoxInputStruct. The interface combo box gets "0.0.0.0" first, then every interface that has an IPv4 address, with index 0 selected. ASCII is checked as the default reply format. Each result row records a timestamp, the sender IP, the port from txtRecevPort, the decoded data and the byte length. Errors go to Log.

TcpServer takes its reply as a byte array when it is built, so I need one place that turns the UI choice into bytes. That is FormatResponse. For File it reads txtResponseFile; otherwise it passes the text through HexWay, with ASCII when HEX isn't checked. A bad file path or bad hex digits should not crash or block the start. I catch the exception, log it, and reply with an empty array. The main window's closing handler also has to dispose ucTcpListener, as it already does for the UDP one. The server tests cover reporting and replying to each message, shutting down on Stop, and failing when the port is already in use.